Several identifiers across the VPTool forms are misspelled, such as a drag-location local, the sensor-size tooltip, the history icon, the divider-3 layout helper and the AJA input channel list. They make the code harder to read and search. Correct the spellings without changing behaviour.

In this form's drag handler, the new location comes from the cursor position minus the press offset. It is stored in a local named ptChagneLocation, which is then assigned to Location. In the user-defined message branch, nParam1 is copied into an Int64 local named e, and the switch runs on e. I want to rename the local to ptChangeLocation. I also want to drop the copy and switch on nParam1 directly, because the extra variable only adds noise, and the name e normally means event args in WinForms code.

These renames are only cosmetic, but they have to stay consistent across files. m_toolTipSnerSize becomes m_toolTipSnsrSize, m_pbHistroy and M_pbHistroy_* become m_pbHistory and M_pbHistory_*, setDivid3Area becomes setDivider3Area, and m_lsAJAInputChannal becomes m_lsAJAInputChannel. The designer files and event wiring probably use these names too and need the same edits, or the build breaks. The switch still matches the same case values after the change. A build plus quick manual checks of dragging the form and the history click should confirm that nothing changed.